The run-once KIT bar code backfill, guarded by the UPDATE_KIT_RAWBARCODE mark, wipes existing data. Every kit that does not need a backfilled bar code has its RawBarCode set to NULL, including bar codes users have entered. The intended behaviour is narrower. A kit of a bar-coded kit type that has no bar code should get its kit number, and every other kit should keep its RawBarCode unchanged.

The UPDATE has no WHERE clause, so it touches every row in KIT. Its CASE has only one WHEN branch and no ELSE. A kit with RawBarCode IS NULL whose KITTYPE has KitsBarCoded <> 0 gets k."Kit". Every other kit falls through to the implicit ELSE NULL and loses its bar code. That includes kits with an existing bar code and kits of non-bar-coded types. The old comment in one copy, "put other kit types with RawBarCode = NULL", suggests this was done on purpose, but it contradicts the surrounding comment about never overwriting bar codes users have edited.

The smallest fix is to add ELSE k."RawBarCode". Moving the condition into a WHERE clause would also work and would write fewer rows. I keep the CASE form so the statement stays identical in every copy. The same statement appears in each upgrade step that shares this mark, the 6.04, 6.05 and 6.10 ones according to the test, and each needs the same edit. One of them sets the mark without checking the result, which still needs a look.

A test should run each step against a database holding three kinds of kit. The first is a NULL bar code on a bar-coded type. The second is an existing bar code on a bar-coded type. The third is an existing bar code on a non-bar-coded type. Only the first kit should change, to its kit number.